On a first visit to the watchtower computer, the "Seq1Radio" subtitle never appears where it should. The check is tied to the wrong sequence value, so it misses the first night. It should show once, during the first sequence, as the story intends.

Today the coroutine in UIManager waits 1 second after the computer reveal. It then shows the "Seq1Radio" subtitle for 7 seconds, but only if computerFirstTime is set and watchTowerManager.seq equals Seq.Seq0. The subtitle key itself names Seq1, and ComputerManager also uses Seq0 for the first night's logic: boot and login, the exact-value report check, the Connor radios, the sheets window and the row fill. So the mismatch seems to be the sequence value, not the subtitle. The wind lookup in Anemometer falls back to seq1Wind for anything not Seq2–Seq8, which also points to Seq1 as the first night.

I'll change the comparison here to Seq.Seq1 rather than loosening the condition. Keeping computerFirstTime as a one-shot flag, cleared before the subtitle shows, keeps it once-only. ComputerManager's Seq0 checks must move to Seq1 at the same time, or the first night splits across two values. Any other Seq0 references elsewhere probably need a look too. A test should check that entering Seq1 with computerFirstTime true shows the subtitle once and clears the flag, and that other sequences show nothing.